The device-update code in this form is full of bare literals: the calibration filename suffixes and date marker, the three-minute reboot wait, the one- and three-minute upgrade pauses in milliseconds, and the USB bit tested in a device's communication status. Nobody can tell what each number means, and values that belong together are easy to change in one place but not the other. The reboot countdown label is also wrong: it turns minutes into seconds with an unrelated wait setting, so the seconds it shows are off. Behaviour should stay the same, apart from a correct countdown.

Several steps of the update flow rely on bare literals. The calibration-date parser looks for "_upgrade.tgz", then falls back to "_a0003e800_calPmt", and takes the Unix time that follows the last "S_". After an upgrade starts, upgradeFinish is set three minutes ahead. updatePauseTick is 60000 ms for Rase and Hub devices and 3 * 60000 ms for others, divided by iconToggleTimer.Interval. The USB check tests commStatus against 4. Nothing in the code says the 3 and the 3 * 60000 are related, or what bit 4 stands for.

The countdown label is a real bug. It builds the remaining seconds as tickRemaining.Minutes * minWaitForData_sec + tickRemaining.Seconds. minWaitForData_sec is a data-wait setting, not the number of seconds in a minute. Unless it happens to be 60, the label is wrong whenever a minute or more is left. The fix is to multiply by 60. I could use TotalSeconds, but that needs a cast and rounding choices, and the pause is only a few minutes, so Minutes * 60 + Seconds is exact. Ignoring hours is harmless here.

For the literals, I want names close to where they are used. The filename suffixes and the date tag go into constants in this class. The reboot wait in minutes and the two pause lengths in milliseconds get names too, so the short/long choice reads as intended. The USB bit belongs to the device type, so the check will use a commUsb constant on DugsDevice. That member has to be added there, or checked if it already exists. Each new value must equal the literal it replaces: "_upgrade.tgz", "_a0003e800_calPmt", "S_", 3 minutes, 60000 ms, 3 * 60000 ms and 4. Otherwise the parsing and timing change without notice. The "S_" length is also used to step past the tag, so it must come from the same constant.

Edge cases stay as they are, and I should keep them that way. A suffix at index 0 is still rejected because the test is > 0, and the same goes for a date tag at 0. Because the search takes the last "S_", a filename with an extra "S_" before the suffix still parses from that later position. A missing or unparsable number still leaves the epoch. I am not changing any of this in this change.

Tests should cover four things. "x_S_86400_upgrade.tgz" should still give 86400 seconds after the epoch, a calPmt-suffixed name should parse the same way, and a name with no suffix should give the epoch. The pause tick count should differ between Rase/Hub devices and the rest in the same ratio as before. The countdown text for a remaining time of 2 minutes 5 seconds should read 125 seconds, whatever minWaitForData_sec is set to. The USB branch should fire for a commStatus with bit 4 set and not when it is clear.